Checking whether a disaster-recovery save is usable for restoring an AI classroom crashes with a null reference when there is no saved information at all. With nothing saved, the check should simply report the save as invalid, so that restore logic can skip recovery instead of failing.

Right now IsValidRecoverySaveInfo dereferences saveInfo.UserInfo directly. If a caller passes null, for example when no recovery save exists because the class stopped cleanly, it throws a NullReferenceException instead of answering "not valid". The rest of the expression is already guarded. ClassInfo is reached through ?. before ClassId. The later ClassInfo.EnvironmentInfo access only runs after the ClassId check has passed, so ClassInfo is non-null there.

The smallest fix is to make the first access null-conditional, saveInfo?.UserInfo. A null save then yields false, the && short-circuits, and nothing after it runs. I prefer this to adding null checks at each caller, because a predicate should accept "nothing saved" as an input. I'll update the summary to say that null is invalid. Callers that pass null, or that call GetRecoverySaveInfo after a stop, probably need a look. A test should pin down that null returns false without throwing, and that the existing valid and invalid cases behave as before.